The countdown lifetime on MessageBoxEXWindow does not behave like a normal WPF property. Binding to or styling Lifetime by name from XAML fails to reach it. The property should work by its plain name "Lifetime", as NoAutoReset already does, so callers can bind it and set it declaratively.

LifetimeProperty is registered under the name "LifetimeProperty" instead of "Lifetime". WPF resolves bindings, setters and XAML attributes through the registered name, and it expects a CLR wrapper whose name matches. Here that probably means "Lifetime", not the field name. Because of the mismatch, a binding path or a Style setter targeting Lifetime does not reach this dependency property. Direct SetValue/GetValue through the field still work, which is likely why the problem went unnoticed. NoAutoReset, IsAutoClose and the other registrations in this file already use the bare name. That convention is the fix: register it as "Lifetime".

The default of TimeSpan.Zero stays the same, and so do OnLifetimeChanged and CoerceLifetime. The owner type is also unchanged. I should check the rest of the project for any string lookups of "LifetimeProperty", such as DependencyPropertyDescriptor or PropertyPath calls, and update them. A test should bind Lifetime by name. It should then check that the value arrives, that coercion still clamps negative values to zero, and that OnLifetimeChanged fires.